When the embedded configurator opens on a tree with enough nodes to scroll, the node the adapter chose as selected is lost. On Mono the last root node ends up selected instead. The tree should open with the adapter's chosen node still selected, whatever the tree's length.

InitialExpand sets the initialExpanding flag, calls ExpandAll, then clears the flag. Nothing there touches the selection, but on Mono ExpandAll selects the last root node once a scrollbar appears. So a long tree opens on the wrong node, and a short one is fine. The simplest fix that stays inside the control is to take SelectedNode before ExpandAll and assign it back afterwards. Selecting a node by hand after expanding would reset to the wrong value, since the adapter's choice is already on the tree. If nothing was selected, restoring null is probably harmless, but that still needs a look. The existing comment about resetting the flag should also mention why the selection is kept.

The test builds a ShapedAdapter whose root gets children "Section2" through "Section40", which is enough to force scrolling. It sets SelectedNode to the element at index 29 and opens an Embedded host. It then asserts through NavigationTests.Tree that the selected text is "Section30", not the last node.